Real Time polling does not always stop when it should. If Stop is called right after Start, before the new worker thread gets going, the stop can be lost and polling keeps running. If a subscriber to the data event goes away between the null check and the call, the thread can fail on a null event. Any such exception is swallowed without a word, so the user never learns that polling died. Stop must always take effect, and failures must reach the user.

Right now Start checks Stopped outside any lock and then launches the thread. ThreadWork clears m_Stopped and m_Stopping under m_StopLock only once it begins running. If Stop runs in between, it sets Stopping, and the new thread then clears it and polls forever. I'll move that reset into Start and take m_StopLock around both the Stopped check and the reset. Then the flags are settled before the thread exists, a Stop issued right afterwards is seen by the loop, and two callers can't both pass the "already running" check. The system info poll thread has the same pattern, so it gets the same fix. The page's Stop loop also needs a look: with && it stops waiting as soon as either the poll thread or the queue thread has stopped.

In the loop, OnDataEvent is checked for null and then invoked, so an unsubscribe in between gives a NullReferenceException. Copying it into a local dataEvent once per pass fixes that. The empty catch hides failures, so I'll show ex.Message in a MessageBox titled "Real Time". That means importing System.Windows.Forms here. A test should call Start then Stop at once, wait, and assert Stopped. It should also check that the page's thread reports Stopped after btnStop.